Sign_byPfx quietly swallows every failure, such as a wrong PFX password or an unwritable output path. A caller cannot tell whether a signature file was actually written. The method should tell the caller whether signing succeeded, so callers and tests can act on it.

Right now Sign_byPfx is void. It wraps the whole signing routine in a try block and ends with an empty catch on Exception. It signs sourceData with the PFX key and writes signDataBytes into signedFile. Any failure along the way vanishes, whether the certificate won't load with the given password or the file write throws. The only way to find out is to check the output file afterward, or to get a failed verification later. I could let the exception propagate instead. But the empty catch shows the method is meant not to throw, and existing callers probably rely on that. So I'll keep the catch and return a bool: true after the write completes, false from the catch.

Callers that ignore the result still compile, so nothing else has to change. Other callers that should now check the result still need a look. The XML doc gets a returns entry. The test should pin down two cases against the same PFX. With a wrong password the method returns false. With the correct password it returns true, and the resulting signature still passes Verify_byCert and VerifyRSASign.